The sketch options code, which sets and commits the angle snap profile values, is full of explicit `(object)` casts on arguments passed to `Profile.setValue`. Those casts do nothing: the values are boxed Booleans and Doubles, a `Sequence` clone, and a sequence constant, all of which already convert to the parameter type. The casts make the lines harder to read and stand out against the cleaner style used elsewhere. Please remove this noise so each call reads plainly. The values stored in the profile and the order of the writes must not change.

Today the default-setting code writes `SketchConstants.DEFAULT_ADDTNL_SKETCH_ANGLE_SNAPS` into the profile with an explicit `(object)` cast, and `commitPendingChanges` does the same for four boxed `Boolean` and `Double` values and for the cloned `addtnlAngleSnaps` sequence. Every one of these arguments is a reference type, so it converts to `object` implicitly. The cast adds nothing except clutter. The same pattern is being cleaned out of neighbouring sources at the same time: redundant `Container`, `InputIterator` and `Enumeration` casts on iterators, and the `(double)` cast in the log2 precision calculation. Doing it here keeps this file consistent with that work.

I'm simply dropping the `(object)` prefix and leaving the rest of each expression alone. That means the `new Boolean(...)` and `new Double(...)` wrappers stay, and so does the `(Sequence)((ICloneable)this.addtnlAngleSnaps).Clone()` chain. The `(Sequence)` cast looks just as removable, but it isn't mine to remove. `Clone()` returns `object`, so the cast is what asserts the type, and dropping it would change what a wrong type does at runtime. The clone itself must stay too. As the comment says, it keeps later edits to the mediator's list from leaking into the profile before the next commit. Replacing the boxed wrappers with primitives would be a separate change. It could alter which `setValue` overload is chosen, if one exists, so I'll leave them.

The edge case to check is overload resolution. If `Profile.setValue` has overloads beyond `(string, object)`, removing the cast could send a call to a different method. The constant or `Sequence` arguments are the most likely to hit a more specific one. Other calls in this file already pass literals like `true` and `15.0` and the raw `constraintMap.get(...)` results without casts, so probably only the object overload exists. Still, I'll confirm the `Profile` signatures before finishing.

No behaviour should change, so tests should fix that in place. After `commitPendingChanges`, the profile should hold the same Boolean and Double values under the same keys. "Sketch Additional Angle Snaps" should hold a `Sequence` equal to, but not the same object as, the mediator's list. The defaults should still store the constant sequence.